Calls to `Permissions` inside the `Aras.Server.Core` namespace no longer reliably reach the session permission class in `Aras.Server.Security`. Login and other callers need to initialize and read the current user's identities from that class, so login keeps working and still rejects users without an identity.

After login looks up the user row, the code calls `Permissions.Initialize(CCO, db, ArasUSERID)` and stores the user in `SessionII`. It then checks `Permissions.Current.CurrentUserIdentitiesList.Count == 0` and, if so, rolls back with "does not belong to any Identity". Inside `namespace Aras.Server.Core`, C# looks up an unqualified `Permissions` in the enclosing namespace before any imported one. A `Permissions` type at the Core level probably takes over that name. It would then shadow `Aras.Server.Security.Permissions`, so the session members `Initialize`, `Current`, `GrantIdentity` and `RevokeIdentity` would no longer bind.

A single `using` alias looks tempting, but other files still call `Permissions.IdentityListHasId` and `Permissions.UserHasRootIdentityInternal` unqualified. Those calls probably rely on the Core-level type, so an alias would break them. I'll fully qualify each call to the Security class here and at the other call sites. I'll leave the helper calls alone.

Tests should check three things. Login initializes the session identities. A user with no identities still gets the rollback and its message. The whole project builds with no ambiguous references.